The manufacturer resource setters give their flags unclear or misleading names. In the MFGKEY setter, the flag that triggers the parent notification is called iSNotificationNecessary. The attachment setters swap the meanings of parentNotified and notifyParent. The names should say what each flag drives, consistently, so the notification logic is easy to read and hard to break.

In this MFGKEY setter, two flags are set together when the stored value differs from the incoming one. propertyChanged marks a real change. iSNotificationNecessary gates the call to base.NotifyParent(). That second name is awkwardly cased and doesn't match the sibling attachment setters. Those setters are worse: the flag named notifyParent actually drives InternalOnPropertyChanged, and the one named parentNotified drives NotifyParent. Someone reading quickly would wire them backwards.

I'm settling on one convention. notifyParent gates NotifyParent, and propertyChanged gates the property-changed event. Here that means renaming iSNotificationNecessary to notifyParent; propertyChanged is already right. In the attachment setters for ATTCHMTKEY and MFGKEY, I swap the names so each flag matches the call it controls. This is purely a rename, and both flags are still set under the same inequality check.

I'll also replace the opaque crel-numbered locals in the FK relationship setup with oRelation. Tests should confirm that NotifyParent and the property-changed notification still fire only when the value actually changes.